Objectives whose number sits in the middle of the key get the wrong target. "die_3_times_for_the_first_catapult_boy" should need three deaths, but today it completes after one, because only a number at the very start of a key is read. The description text already says "3 times", so players see one goal and get another. Any key with a number anywhere in it should use that number as its target. Keys with no number should still count once, except "all_kinds_of_target", which needs two. The scene setup code for the fruit and heart pickups is also duplicated and could be tidied while in here.

In ObjectivesManager each objective key becomes an Achievement. The description comes from the key by capitalising it and turning underscores into spaces. targetProgress is only parsed when the key's first character is a digit. Otherwise it is 2 for "all_kinds_of_target" and 1 for everything else. That works for "3_cats" or "10_targets_special", but "die_3_times_for_the_first_catapult_boy" falls through to 1. That is the cause: the digit test looks only at key[0].

The fix I want is to split the key on underscores and take the first word that starts with a digit, wherever it is. If no word does, I fall back to "2" for all_kinds_of_target or "1", then parse. Feeding the fallback as a string keeps this to one int.Parse and one expression, instead of nesting another ternary around the old one. Keys that already lead with a number give exactly the same result, because their first word is still the first digit word. I also rewrite the comment above the method so it says a key with no number is done once, and that all_kinds_of_target counts the two kinds here, cats and catapult boys.

There are edge cases to keep in mind. The lambda reads word[0], so a key with a doubled, leading or trailing underscore would produce an empty segment. If that empty segment comes before any digit word, indexing it throws. A word like "3rd" would pass the digit test and then fail int.Parse. The current keys probably avoid both, but I should check objectiveKeys before relying on that. If a key ever held two numbers, only the first one counts, which matches how a reader would take the description.

The test for the catapult-boy objective has to change with this. With a target of 3, one death no longer finishes it. The test needs to run the sequence so that progress actually builds up: two deaths, then a cat, special mode, a catapult boy and its escape, then another death. It should assert that progress stands at 2 rather than 1. The assertion on 10_targets_special stays at 1. What the test should pin down is that the middle-of-key number is really the target, and that leading-number keys are unaffected. I still need to read Controller.CatapultBoyEscaped and Progress to be sure of the exact semantics the assertion relies on.

Separately, the game scene builds the fruit and the heart pickup in the same way. Each one gets Art on a Make call, a component added, the same 0.6 by 0.6 trigger Box, and Engine.MakePrefab, and then its transform is handed to a spawner. I'll pull that into a small generic helper taking the component type and the name, constrained to Component with new() so AddComponent<T> compiles. The spawners then just take its result.

Pulling that out lets the HeartSpawner take the name "hearts", once the PlayerGUI local no longer holds it. So I'll rename the PlayerGUI local, which really shows remaining lives, to "lives", and keep its playerControls and heart texture assignments as they are. The spawn position object for pickups stays shared between both spawners. Nothing about the prefab shapes or positions should change, so the existing scene tests ought to keep passing without edits.